Every time the caption edit control draws its position marker, a window device context is acquired and never given back. When the marker is redrawn often, these leaked contexts pile up, which can exhaust GDI resources and cause painting to fail. The marker drawing must give back every device context it takes.

The marker-drawing method only draws when the handle is allocated and FSetting is false. It gets the caret location through the marshalled pLoc, reads the line height from DefAttributes.Height, and creates a TCanvas whose Handle is set straight to Windows.GetDC(Handle). It then draws the small bracket strokes above and below the location with a contrasting pen and calls Can.Free(). Nothing ever calls ReleaseDC on that DC. The canvas does not own the handle, so freeing it probably leaves the context allocated. Each redraw therefore leaks one DC.

I will keep the result of GetDC in a local DC variable and still hand it to the canvas. After Can.Free(), I will call Windows.ReleaseDC(Handle, DC). I release after freeing the canvas so the canvas never holds a handle that is no longer valid. I am not adding a try/finally here. The drawing calls are simple, but it would be worth a look later. Other places that call GetDC in this code probably need the same check. A test should redraw the marker many times and confirm the process's GDI object count stays flat.